In the ElektronicznyNadawca SOAP proxy, the asynchronous completion callbacks do not raise the public completion events that callers subscribe to. The callbacks for sendEnvelope, getEnvelopeBufor, getEnvelopeBuforList, createEnvelopeBufor, updateEnvelopeBufor, clearEnvelopeByGuids, clearEnvelope, moveShipments, getAddressLabel, getAddresLabelCompact, getOutboxBook, getFirmowaPocztaBook, getEnvelopeStatus and getEnvelopeList check and invoke members with unclear one- or two-letter names instead. A handler attached to, for example, sendEnvelopeCompleted should receive the result, error, cancellation flag and user state when the async call finishes. Today that path cannot be relied on, and the proxy is hard to read and to build.

Each `On…OperationCompleted` method in this part of the proxy follows the same shape. It tests a member for null, casts the incoming object to `InvokeCompletedEventArgs`, and calls that member with `this` and a freshly built typed event args object. The member it tests and calls is named `n`, `o`, `p` and so on through `z`, then `aa`. None of these names says which operation it belongs to. The callers of an async SOAP proxy subscribe to events named after the operation, such as `sendEnvelopeCompleted` or `getEnvelopeListCompleted`. So there is probably no link between what a subscriber attaches to and what these callbacks fire. At best the link depends on a declaration elsewhere that I would have to track down letter by letter.

The fix is to make each callback check and raise the event whose name matches its operation. `OnsendEnvelopeOperationCompleted` should raise `sendEnvelopeCompleted`, `OngetAddresLabelCompactOperationCompleted` should raise `getAddresLabelCompactCompleted`, and so on. The misspelt "Addres" is the operation's own name, so the event keeps it too. I am not tempted to keep the short members and add forwarding from the named events to them. That would leave two names for one thing, and a reader would still have to map letters to operations. The body of each callback stays as it is: the same cast and the same four values passed into the typed args constructor, in the same order. Only the member being tested and invoked changes.

Other partial files of this class need the same treatment. The getGuid and getKierunki callbacks refer to `ap` and `aq`. The wyslijLinkaOStatusieEZwrotu and isObszarMiasto callbacks refer to `bt` and `bu`. Those files move to the named events in the same way, so the whole class uses one convention. For this to compile, every event used here has to be declared on `ElektronicznyNadawca` under exactly that name, with the matching `…CompletedEventHandler` delegate type. The delegates and the `…CompletedEventArgs` classes sit in a separate file that goes in with this work. I still need to check that each event, delegate and args class these callbacks name actually exists there, and that no leftover reference to the old short names remains anywhere in the project.

The edge cases are the ones the comments already describe. When no handler is attached, the null check short-circuits and the result, including any exception, is dropped without notice. That behaviour stays. When `Error` is set, `Results` may be null. The typed args classes should only read `Results` on access, so that building them with a null `Results` does not throw. Cancellation and the caller's `UserState` simply pass through.

A test should subscribe a handler to one of these events, for instance `getEnvelopeStatusCompleted`, and drive the completion callback with an `InvokeCompletedEventArgs` carrying known results, an error, a cancelled flag and a user state. It should then check that the handler fires exactly once, that the sender is the proxy instance, and that `Error`, `Cancelled` and `UserState` arrive unchanged. A second case runs the same callback with nothing subscribed and confirms that it returns quietly.

A compile-level check is also worth having, because most of the risk here is a typo between an event's declaration and its use. Building the project with all partial files together, and having one smoke test touch each event by name, should catch any callback left pointing at a member that no longer exists.